Two things go wrong in the main-menu flows. After the game boots, the inventory slots keep the red tint they get while the boot stages them, so the inventory looks broken the first time a player opens it. Also, when a merchant's stall holds an insignia, saving and then making and restoring a backup may not bring the stall back exactly as it was. Both should be fixed: slots should have their normal colour after boot, and a restored backup should reproduce every stall item by name and in the same order.

The J0 boot test checks only that InitLoadScreen is gone, that MainmenuPanel is up, that the menu music clip is playing and that no errors were logged. Nothing checks how the inventory looks afterwards. The boot tints the InventoryBigContentPanel slots red while it stages them. If nothing gives their colour back, the player sees red slots and the test still passes. The fix probably belongs wherever InventoryScreenHandler ends that staging. Whether the colour should go back to a stored default or to white still needs a look.

The backup path is the same kind of gap. The J6 tests cover slot texts after a backup or restore, such as "Location: BRACYA" and the hero line, but they never touch shop data. An insignia is built through InsigniaCreator from an Insignialootclass with a boost wish, so it probably carries more state than a plain item. That extra state is the likely thing to be dropped or mangled when shopitems is written into a backup and read back. I still need to trace how stall items are saved and rebuilt before I decide where the fix goes.

For the test, I'd rather drive the whole player flow than call a serializer directly. Talk to the merchant at 138,73 and open the shop. Put an insignia at the front of stall "1000_0" and save from the world view. Go back to the menu, back up to slot 1 under the name CAVE, restore it, and load the slot. That exercises every step a player actually goes through, including backup naming and the confirm dialogs.

The assertions should be precise. For the boot, each of the first 16 slot children's Image colour must not be red. For the backup, MapNameText must read BRACYA, so I know the load really finished after waiting, and the stall's list of fullname values must equal the list taken before saving. Comparing full ordered lists catches a missing insignia, a reordered stall and an insignia that comes back under a different name. Putting the insignia at index 0 also exposes any bug that shifts the items that follow it. Another test file is gaining fight tests at the same time, but those are separate from this work.